The map screen's controller is hard to read and risky to edit. It passes scene names, sound-effect names, moving types and the saved map image's file name around as bare string literals, so a single typo compiles fine and only fails at runtime. Several variable names are also misleading: the GPS callback calls plain coordinates "deltas", and a city-visit count is named as if it were kilometres. I want this tidied so these names are checked by the compiler and read correctly, with no change at all to how the map screen behaves.

Today `MapSceneController` is full of string literals that name things defined elsewhere. It opens scenes with "Anime", "GemStore", "Story" and "Confirm", plays sounds such as "seBtn", "se-store-buy", "se-get-material" and "se-nyancoin-use", switches on `SelfMoveLogic.Moving.Type` against "Moving", "Fever" and "FeverSpecial", and builds the cached map image path from "/temp_map.png". Each literal must exactly match a name defined somewhere else. Nothing checks that, so a misspelling gives a silent wrong branch, a missing sound or a scene that never opens.

I'll route these through named constants: `SceneName.ANIME`, `SceneName.GEM_STORE`, `SceneName.STORY`, `SceneName.CONFIRM`, `SE.BUTTON`, `SE.STORE_BUY`, `SE.GOT_MAT`, `SE.GEM_USE`, `MoveType.Moving/Fever/FeverSpecial` and `Global.TEMP_MAP_IMAGE`. The other approach the code suggests is to keep literals but collect them in local variables. That only moves the typo risk around and doesn't help the other controllers that probably use the same names. Shared constants give one source of truth.

The switch statements in `SetMapFever` and `ChangeTweet` need care. A C# case label must be a compile-time constant. So `MoveType` members must be either const strings or enum values. If they are enum values, `Moving.Type` itself has to become that enum, and anything that stores or parses the type will need a look. The same goes for the constant values. `SE.STORE_BUY` must equal "se-store-buy", and `Global.TEMP_MAP_IMAGE` must resolve to "temp_map.png", or the code that reads the saved map back will miss it. I keep the path built as `persistentDataPath + "/" + name` so the full path stays identical.

The renames are for honesty, not behaviour. `OnGetLocationSuccess` receives an absolute latitude and longitude and passes them straight into `SelfLoc`, so "Delta" in the parameter names is wrong. The callback is probably invoked by name from native code, so only the parameter names change, never the method name or the order. In `SetTweetMoving` the value comes from `GetCurrentCityCount()`, so `kmCurrent` becomes `cityVisitCount`. The comparison `>= lvl` and the highest-to-lowest scan of `MapTweet.MoveLevels` stay as they are. In the bag layout, `vector` becomes `position`, since it's a local position.

I'll also inline temporaries that add nothing. Examples are `matList` in the material loop, `isSameCity` in the same-city check, `endPercent` (just `resultPercent`) when building `MovingData`, and `level` in `SetTweetNormal`. Each is read once right after assignment, so inlining doesn't change evaluation order. The `(float)(xIncrease / 2)` expression stays as is, including its integer division. In `MapController`, `GetTileNumber` gets the same treatment and returns the mercator result directly.

No behaviour should change, so the checks are about equivalence. A test should pin each new constant's value to the old literal it replaces: the scene names, the four sound names, the three moving-type values and the temp map file name. For the moving-type switches, it should check that "Moving", "Fever" and "FeverSpecial" still select the same tweet and map-fever routines. It should also check that an unrecognised type still falls to the default branch. A quick manual pass should cover entering the map, a check-in that triggers the moving animation, buying a bag or car level, and a location callback.